The text layout code refers to the same `Solverex.Multimedia.Image.ColorElement` type under several names. The rich string builder calls it `ColorElementDrawing`, and the text style and shadow code calls it `CanvasColor`. A reader has to check each file's using block to learn that these are one type, and the aliases hint at separate colour types when there is only one. The `RichString` fluent colour, background and halo methods should show plain `ColorElement` in their signatures, the same as the style types they write into.

At present `RichString` imports `ColorElement` through the alias `ColorElementDrawing`, and `Color`, `BackgroundColor` and `Halo` take it under that name. The style lambdas then assign it to `TextStyle.Color`, `BackgroundColor` and `HaloColor`. `TextStyle` and `TextShadow` use a different alias, `CanvasColor`, for the same type. Nothing breaks, because both aliases resolve to one type. The cost is readability and consistency: the public API shows two names for one value. I could make every file use one shared alias, but an alias adds nothing here. `ColorElement` is already clear, so I'm importing the `Solverex.Multimedia.Image` namespace and using the real name. The `RectF` and `TextDirection` aliases stay as they are.

Importing the whole namespace could cause a name clash if it holds another type whose name matches something in this namespace or its other imports, so I'll need to check for that at build time. The `TextStyle`/`TextShadow` file needs the same rename from `CanvasColor` to `ColorElement`. Other files probably use these aliases as well and should be searched for. Callers pass `ColorElement` values either way, so nothing changes for them and behaviour is identical. No new test is needed beyond the build passing. A test that sets the colour, background and halo through `RichString` and reads them back from the resulting style would confirm the assignments still land.